The documentation guide view passes its own instance and the form data into GetMetaFromObject with an explicit cast to object. The cast does nothing and clutters already long lines. It is the same noise that other units carry, such as casts to object, TGridMd, TMd, short and TDateTime. I want these redundant casts cleaned out so the code reads plainly. Behaviour must not change: the same question file loads and the same help id is found.

In the documentation guide view, the reset path builds the question file path by passing FFormData to Elrevia.Delphi.Units.System.GetMetaFromObject, casting it to object first. The result is then cast to DocumentationGuideClassRef. The help id lookup does the same with this, then casts to MvDocumentationGuideFrameClassRef before calling TControl.ClassName. Both arguments are reference types, so the cast to object is an implicit widening conversion. Dropping it yields the same call, as long as GetMetaFromObject has only the one parameter type here. That still needs a quick look, because an overload taking a more specific type would be chosen once the cast is gone. I keep the "as" casts on the result, since they narrow to the metaclass type and do matter.

The same cleanup is going on in the other units. There, casts to TMd, TBaseAppStorageUnit, short, TDateTime and ModelNode are dropped wherever the argument already converts implicitly. I do the same here rather than adding helper wrappers. Wrappers would hide the calls, and the goal is only that the code reads cleanly. No new test is needed beyond the existing ones. A test should still confirm that a reset reloads the question list for the form data's class. It should also check that the help id falls back to "DokumentationsGuide_MONITOR" when GetFormHelpId returns false.